A JSON table's selected fields carry only a name, not whether each field holds objects, arrays or plain values, nor what kind of value it is. That means the designer and saved packages cannot tell a number, date or boolean field from a string. Each field should record its shape and its value kind, so JSON schemas keep this information.

Today the schema info for a JSON field carries only a name, an IsAnonymousSchema flag and a SchemaName. When the table builder meets a new field, it adds an entry with just Name set. The CLR type it works out goes into a separate types dictionary and never reaches the schema info. I want the schema info itself to say what the field is. So I add a SchemaType that tells object, array or value apart, a FiniteArraySchemaType for what an array's items are, and a ValueType. Both the shape and the value kind get their own small enums, each with a Null member. Storing a System.Type is the other option, but enums are probably simpler to serialize and compare.

The builder then fills these in. It sets SchemaName to the key, sets SchemaType to Value, and derives ValueType from the JValue's token type. Integer and Float both map to Number. A Date holding a DateTime whose time of day is zero maps to Date, and any other Date to DateTime. Null and Undefined map to Null, and anything unrecognised falls back to String. Tests should pin each of these mappings, especially the midnight Date against DateTime split. Older saved schemas that lack the new properties will probably read back as Null, and the code that reads them needs a look.